The user menu panel still uses the old key layout. It shows an Up symbol on the key panel and on the controller. It opens the logged-in menu only when Down or Multi is pressed. The other panels are moving to the new controller layout, where the menu slot shows the menu symbol and the menu opens from the OK or Info key. This panel should behave the same way, so the menu key looks and works alike on every screen.

Right now the user menu panel builds a KeyMapperExecuter named "UserMenu". It puts KeySymbols.Up in the third slot of both setSymbols and setControllerSymbols, and every other slot is NoSymbol. In keyExec_OnControllerEvent it acts only when state is non-zero. On ControllerKeys.Down or ControllerKeys.Multi it calls PanelMenu.showLoggedInMenu() and, if that succeeds, runs PanelMenuControl.executeAction(). The training, text and full-screen panels are being moved to the newer names: ksMENU in that same slot, and ckOk and ckInfo for opening the menu. This panel is left on the old names, so its symbol and its trigger keys differ from the rest.

I am replacing the names in place rather than adding a shared helper. Each panel today sets up its own executer and writes its own key check, and the other panels follow that pattern too. The third slot gets KeySymbols.ksMENU, and the condition checks ControllerKeys.ckOk or ControllerKeys.ckInfo. The rules that only key-down events count and that the action runs only when showLoggedInMenu returns true stay as they are. This panel has no minus/plus handling, so there is nothing to map for ckLeftPanelLeft or ckRightPanelRight. A test should check that ckOk and ckInfo with a non-zero state open the logged-in menu, that a zero state does nothing, and that the old Down key no longer triggers it.